Validation in OTISESDefaultLandingMatrix.Validate() misbehaves when a change record has a null old or new value. A null Name value or a null old FolderID crashes inside the method. Worse, the method's catch block only logs and traces, so that crash, and any real validation failure such as HardwareFolderNotFound, is silently swallowed and a bad update goes through. Validation must handle nulls and report its failures to the caller.

Today the Name check calls ToString() directly on nameArgs.OldValue and nameArgs.NewValue, so a null on either side throws a NullReferenceException. The folder check casts ChangedPropertyDictionary["FolderID"].OldValue straight to int, which also throws when that value is null. Both exceptions land in the catch at the end of Validate. That catch writes the message and a verbose trace and then ends, so the caller never learns validation failed. This probably also hides the HardwareFolderNotFound error the comments describe.

I'll turn both names into text with Convert.ToString and CultureInfo.InvariantCulture, which gives an empty string for null. The existing case-insensitive comparison then works unchanged. I still need to confirm System.Globalization is imported in the file. For the old folder I'll use a nullable-int cast and fall back to int.MinValue. That is not a real ObjectID, so the old-folder lookup should probably miss and end in HardwareFolderNotFound instead of a cast error. I'll still check that the lookup treats it that way. Last, the catch gets a bare throw after the tracing, so the original exception and its stack reach the caller. One thing to note is that null and "" now compare as equal names.

Tests should cover a null old or new Name, a null old FolderID, and a missing folder. Each should show the expected outcome reaching the caller, and a case-only rename should still skip the uniqueness lookup.